The key-loading code in MainViewModel stores the attributes it reads from the public key in a variable named as if they came from the private key. That misleads anyone reading the "Key label" debug logging. The PIN change and unblock methods also each declare a throwaway local just to pass an attribute type. I want these cleaned up for readability, with no change in behaviour.

At present the method calls session.GetAttributeValue on pubKey with pubKeyAttrValue (CKA_LABEL, CKA_KEY_TYPE) and puts the result in privKeyAttrResults. The first element is then logged as "Key label". The data really comes from the public key, so the name suggests the wrong object. A later reader could easily reuse it thinking it describes the private key. I am renaming it to pubKeyAttrResults and updating its one use in the debug log. The call and the logged index stay the same. I still need to search the rest of the method for other references to privKeyAttrResults so none is left dangling and the build passes.

In the PIN change method and in unblockPin, a local CKA ck is assigned CKA_SECONDARY_AUTH or CKA_AUTH_PIN_FLAGS and used once as the argument to pinCommand. Passing the enum value directly is clearer, and pinCommand gets exactly the same argument. Both changes are pure refactoring, so no new test is needed beyond confirming it compiles. Any existing check that pinCommand receives those attribute types should still pass.